The equality and inequality operators on OdtTagPlant box the right-hand operand and go through Equals(object) on every comparison. That costs an allocation each time, which adds up in tight comparison loops. The operators should compare directly while giving the same results.

Right now operator== returns arg1.Equals((Object)arg2), and operator!= returns the negation of the same call. The explicit cast forces overload resolution onto Equals(object). For OdtTagPlant, which the nearby comment treats as something that gets boxed, that means a heap allocation plus a type check inside Equals on every use. Passing arg2 without the cast lets the compiler pick a strongly typed Equals(OdtTagPlant) overload, which probably already exists on the type. I need to confirm it does before relying on it. If it doesn't, the call quietly binds back to Equals(object) and still boxes.

I keep both operators routed through Equals rather than comparing fields inline, so equality is defined in one place and == stays the exact negation of !=. A test should check that ==, != and Equals(object) agree for equal values, for values that differ in each field, and for a value compared with itself. The "Boxes both operands" comment on operator== is stale after this change and still needs a look.